The equipment tests have two gaps. First, they do not cover the blacksmith's storage box or putting a gem into an equipment socket and taking it out again. Second, they still reach into the UI to tidy up: they hide TipView by force, walk back to the home screen through a helper, and only check that MainUIView is showing. That can hide real bugs where the player gets stuck on a screen or a tip never goes away.

Wanted: a test that goes from the storage box to the boots' details, sets a Ruby Lv.1 into the red socket and takes it out. It should check counts and socket state both in the client and on the server. The lord's equipment test should also check that the worn boots show up in the feet slot and not in the weapon list. Every test should leave each screen with its own Back or close button, let tips fade by themselves, and finish with a check that the player is really at home, printing the screen if not.

Several tests in EquipmentTests currently clean up by force. After a speed-up or a decompose, they call UIManager.Instance.HideView("TipView") directly, and some then call GameSession.BackHome with a list of view names to close. At the end they assert only UIManager.Instance.IsShowView("MainUIView"). That check can pass while another view still sits on top, and hiding the tip by hand never tests whether the tip goes away by itself. I want each test to leave the game the way a player would, and to fail with a picture of the screen when it does not.

For tips, I'll add a small helper, TipFaded. It waits frames until TipView is no longer showing and passes Scene.Screen() as the failure message. For the end state I'll replace the MainUIView check with GameSession.AtHome(), again with Scene.Screen() as the message. I'm choosing AtHome over a loop of IsShowView checks because it says what I actually mean. Where a test used BackHome, I'll either rely on the real navigation that already happened or click the Back buttons explicitly.

In the helmet test, BackHome("ThaneDetailView", "EquipmentView") becomes real navigation. First I wait until ThaneDetailView shows and EquipmentView does not. That is the moment Take off returns to the lord's screen. Then I use that screen to add coverage. I open the foot slot, Equip plus (int)EquipmentType.foot, capture the screen and press the list's Back button. I do the same for the weapon slot. Last I press ThaneDetailView's own Back. The feet screen must list "Worn Boots" with "Take off", and the weapons screen must not mention the boots. That pins down the rule that type 2 equipment belongs to the feet slot.

The new gem test logs in and waits until the old-equipment list is loaded. It counts pieces on the server as old_equipment plus equipment, and reads the Ruby count (1034101) from the item database. It opens the blacksmith and then the storage box. The first tile should be the boots (10301101), and the number of EquipItem(Clone) buttons should match the server's piece count. It opens the details, taps the red socket Spr_Attack, and checks that the offered list shows "Held: N" for the ruby. The gem rows are clones with no fixed path, so I'll find the row with a GemRow helper. It scans the active GemstoneItem objects by Lab_Name and returns the row's Spr_Btn. If no row matches, it throws with the screen dump so a failure is readable.

Next comes waiting for the server. A Socket helper reads gemstonelist[0] of the boots in old_equipment. I wait until its id equals the ruby and EquipmentDetailView is back. Then I check that one ruby was used and that Spr_redIcon appears. Reopening the socket should show "Ruby Lv.1: Take off". Pressing that button should return the socket id to 0, remove the icon and restore the ruby count on both client and server, with the socket type staying 0. The test then closes the details through its Mask, the box through its Back, and the blacksmith through its Back, and asserts AtHome.

Edge cases. I capture the screens before the asserts so a failure still shows useful state. Each wait for the server also waits for the details view to come back, so later clicks don't land mid-transition. The waits are Frames calls whose results I assert on. One open question is whether the first box tile is always the boots: the test claims so by asserting the name "Worn Boots".